When the server answers a multipart upload with an error status, or the response cannot be read, the failure only goes to the log. Subscribers see a final progress of 1.0 and a completion callback, so a failed upload looks the same as a successful one. A failed upload should raise the error callback with the failure message and skip the final progress and completion callbacks. UploadComplete should still become true, and UploadResult should stay empty.

Today the upload closes the request stream and calls GetResponse inside a try block. On any exception it logs "Upload file exception" plus the exception, then closes the response if it has one. After that it always sets _uploadComplete, fires onUploadProgressUpdate with 1.0 and fires onUploadComplete. An error status probably surfaces as an exception from GetResponse, so it takes that same log-only path, and subscribers cannot tell it apart from success. I plan to keep a local error string, set it to exception.Message in the catch, and after setting _uploadComplete either raise onUploadError, or raise the final progress and completion as before. I keep _uploadComplete set first in both cases so handlers and callers polling UploadComplete see the finished state. I also close the reader and the response on the success path, which the code does not do now.

The test server needs a way to fail. POST to "/bad" should answer with status 500 and the normal body. The test helper gets an optional page argument so a test can target that path. The test should subscribe to the progress, error and completion callbacks and check that the log is exactly progress, then error. The earlier chunk progress still arrives, but there is no final 1.0 and no completion. UploadResult should stay "".